Phone number extraction drops numbers when two of them are separated by a single character, such as a comma or one space: only every other number comes back. Both the general phone extractor and the mobile-only extractor should return every number in the text.

PhoneNumber_Regex and MobilePhoneNumber_Regex guard each number with a non-digit (or the string edge) on both sides, and both guards are consuming groups. Given "13912345678,13812345678", the first match eats the comma as its trailing guard. The next number then has nothing left to satisfy its leading guard, so it is skipped. Only a double separator currently lets adjacent numbers both match. My fix keeps the leading (\D|^) consuming, since callers read group 1 anyway, and turns the trailing one into a lookahead, (?=\D|$). That still stops a number from being cut out of a longer digit run, but leaves the separator available for the next match.

I'll update the summary comment to say that the guard before is consumed and the guard after is only looked at. Tests in NetTests should pin down a comma-then-space sequence with mixed mobile and 8-digit numbers for GetPhoneNumbers, and two space-separated mobiles for GetMobilePhoneNumbers, with all numbers returned in order.